The range editor misreads ranges that contain negative numbers: "-3 - 7" shows an empty "from" and "3" as "to". Typing a single value also leaves an old "to" value in place. Negative bounds should split correctly, and a single value should clear the "to" box.

SetFromToTextBoxes splits the value's text on every '-'. For "-3 - 7" the first piece is empty, the second is "3 " and the third is " 7". So the from-box gets "" and the to-box gets "3", and " 7" is silently dropped. A negative upper bound such as "3 - -7" also leaves the to-box empty. When there is no dash at all, the to-box is never touched, so an earlier value stays behind and the two boxes disagree with the text.

I will trim the text first, then look for the first '-' starting at index 1. A leading minus then belongs to the from value, and everything after the separator is the to value, which keeps its own minus. "-3 - -7" gives "-3" and "-7". Text that is one character or shorter, or that has no later dash, is treated as a single value, and then I clear the to-box explicitly. The existing trimming of each piece stays. Tests should cover "3 - 7", "-3 - 7", "3 - -7", "-3 - -7", "5" and "-5", and check that "5" clears a previously filled to-box.